When a DataTable is written into an existing worksheet, starting at a given row, any cells in the affected rows that sit outside the table's columns get wiped out. Only the cells actually being written should be overwritten. Other content on those rows, such as notes or formulas in extra columns, should be preserved.

The export path reuses an existing sheet through workbook.GetSheet(sName) ?? workbook.CreateSheet(sName) and then calls WriteDataTable starting at intRow. Inside, both the header row and each data row come from sheet.CreateRow. In NPOI, CreateRow on an index that already holds a row replaces that row with a new, empty one. So every cell on those rows is lost, including cells in columns beyond SourceTable.Columns. The comment above says the intent is to reuse the sheet and overwrite from the start row. In practice, though, whole rows are discarded, not just the cells we touch.

My fix is to fetch the row with GetRow and fall back to CreateRow only when GetRow returns null. The index increment moves to its own statement because it can no longer sit inside the CreateRow call. Cell writes still use CreateCell per column, which replaces only those specific cells. Neighbouring cells on the same row stay intact, and so do rows past the end of the table.

I'll also update the comment to say that only the written cells are overwritten. A test should pre-fill a sheet with a value in a column past the table's width on a row inside the target range. After the write, that value should survive and the table cells should hold the new values.